The handler that builds the AUC request body is harder to read than it needs to be. Its three data-access wrappers cast the results of the SQLExecute calls to DataTable, and a comment above them warns that these casts can throw InvalidCastException. The SQL helpers are probably already typed as DataTable, so the casts and the warning add noise and suggest a risk that may not exist. Two locals in the body builder also have cryptic names. I want this code tidied without any change in behaviour: the JSON it produces must stay exactly the same.

Right now GetSystemInfo, GetAUCDataByExam and GetAUCDataReasonsByExam each wrap an SQLExecute call in an explicit (DataTable) cast. A summary comment above them says the casts throw InvalidCastException if the SQL handler returns anything other than a DataTable. Further down, the body builder reads the row's PatientSex column into a local named g and the HookID column into one named hooid. Those two names are hard to follow. hooid looks like a typo, and it is used in two places: the resource "id" and the "hookInstance" field.

The underlying issue is readability, not a bug. My working assumption is that CDS_Get_SystemData, CDS_GET_CallAUCDataByExam and CDS_GET_CallAUCDataReasonsByExam are already declared to return DataTable. If so, the casts do nothing at runtime and the warning describes a failure that cannot happen. Before I drop the casts, I need to confirm those signatures. If any of them returns object or a base type, the cast is doing real work and removing it will fail to compile, which would at least surface the problem at once. I could keep the casts and simply reword the comment, but a cast that cannot fail still implies the return type is uncertain, and that misleads the next reader. Letting the compiler enforce the type is the clearer contract, so I remove both the casts and the comment together.

For the locals, I rename g to gender and hooid to hookID. Both stay declared as object and both still pass through JsonText, so the escaping behaviour is untouched. I have to update every use. gender appears once, in the "gender" field. hookID appears twice, in the resource "id" and in "hookInstance". If I miss either of those, the compiler reports it, so a partial rename cannot slip through silently. I keep the other abbreviated locals, such as pfn, pln, puid, prefix, pc and pn, as they are. They are documented by nearby comments, and renaming them all would make the change larger without clearing up anything that is actually misleading.

There are no new edge cases. Null or DBNull values in PatientSex or HookID still go through JsonText, which calls Convert.ToString and then JsonConvert.ToString, exactly as before. Nothing outside these methods needs to change, apart from checking the SQLExecute return types mentioned above.

A test should pin down that the generated request body is byte-for-byte identical before and after the change. It should use a fixture row with PatientSex and HookID values, ideally including a quote or backslash so the escaping path is exercised. It should assert that the "gender", resource "id" and "hookInstance" fields carry the expected values. It is also worth a quick check that the three wrapper methods still return the DataTable produced by SQLExecute.